Applying new settings in the configuration dialog can hang forever when the RenteTo service never reports Running. If the restart fails, the error is silently swallowed. Apply should always finish, and the user should be told when the service could not be restarted.

Today the restart stops the service if it is running or start-pending, then immediately calls Start and waits for Running with no timeout. If the service never gets there, the dialog blocks forever. Nothing waits for the stop to finish either, so Start can be called on a service that is still stopping. Any exception is caught and its message is put into errMsg, but nothing is done with it. The settings are already saved, so the user doesn't learn that the service is still running on the old configuration.

I'll use the WaitForStatus overloads that take a timeout, 30 seconds for Stopped and again for Running. A timeout throws, so the existing catch can handle it. I'll show the message in a MessageBox rather than rethrowing, so Apply still closes as before. A test should start the service, change the port, save, and call startService on a thread with a join bound. It should then check that the restart ends and that the new port accepts connections.